In the theme-sync voting code, the local flag that records whether the principal and secondary controllers have matching theme lists is named areControllerPower2ThemeListSame. The name is unclear and hides what is being compared. Rename it so the voting logic reads plainly, with no change in behaviour.

The loop takes the controller with the principal theme list and compares it against each secondary controller from orderedControllerDictByMostValidThemes, using AreControllerThemesListSame. Both controllers get a vote only when the lists match and the principal list is not empty. The empty-list guard exists because two empty lists compare as equal. The boolean's current name, "Power2", tells a reader nothing, and it is unclear what it was meant to mean. I'll call it arePrincipalAndSecondaryThemeListsSame, after the two key-value pairs it compares, so the condition reads together with the comment above it.

This is a rename of a local variable only. The comparison call, the Count > 0 guard and the vote increments stay exactly as they are. Nothing outside the method refers to the name, so no other code needs to change. Existing voting tests should pass unchanged. It is worth confirming that they still cover two controllers with identical empty lists getting no vote.